The feedback dialog on the start screen is a second copy of the report-to-GalnoTra form. Its layout, controls and send logic are duplicated in a separate form, interface and controller. Feedback should reuse the report form and send path, keeping its own header, "feedback" action and sent notice.

FrmReportToGalnotra and FrmFeedback build the same e-mail field, multiline text box and two buttons. SharedFeedback repeats SharedReportTo's load, send and close handlers, and only the action name and notice text differ. I want FrmFeedback to derive from FrmReportToGalnotra. For that, Localize in the report form has to become protected virtual, so the subclass can call base.Localize() and then replace labelHeader.Text with Resources.Feedback. I also make lblReport protected so the subclass can reach that label. Subclassing is better than a shared helper for both forms, because the layout lives in one place and the IFeedbackForm interface can go away.

On the controller side, SharedReportTo gets virtual Action and SentNotice members, and SharedFeedback overrides them with "feedback" and Resources.FeedbackSent. The feedback controller then wires ReportToGalnotra_Load and btnSubmit_Click. The existing test should switch to TxtReport and BtnSubmit. It should still assert the FeedbackSent notice and that the text is stored in feedback.xml.